The rotation-proposal routine in the tower shared code stores the detected tower in a one-letter local, `T`, and uses that alias everywhere below, while the same object is also held in `tower`. Readers have to work out that the two names are the same thing, and the terse name makes the face-plane, leg-neighbour and note-writing code harder to scan and review. I want the routine to refer to the detected tower by one clear name throughout. Proposals, roles and tower notes must stay exactly as they are now.

The routine first sets `tower = Detect(frames)` and then immediately makes `var T = tower;`. Every later use goes through `T`. That covers building the `chainOf` map from `T.Legs`, the "no tower detected" guard on `T.Detected`, and the neighbour lookups `T.Legs[(chain.Id + L - 1) % L]` and `T.Legs[(chain.Id + 1) % L]`. It also covers the face loop with its `FacePlane(T, k, ...)` calls and `mlen` width, the plan-bracing centre from `T.CenterAt`, the through-axis tolerance `0.02 + 1e-3 * (T.ZMax - T.ZMin)`, and all the `T.Notes.Add` calls at the end. `T` is just a second reference to the same object, so the alias adds nothing at run time. It only makes readers check that the two names match.

Since `tower` is assigned rather than declared here, it is probably an out parameter. The usual reason for copying an out parameter into a local is that C# does not let an out or ref parameter be captured inside a lambda. So before I drop the alias, I check every lambda in the method. The only ones are the `proposals.Count(p => ...)` predicates. They read `p.Role`, `p.Note`, and `p.SectionAction`, and never touch the tower. Every other use of `T` sits in plain `foreach` or `for` loops, `if` conditions, and direct calls, where an out parameter can be used freely once it has been assigned. Using `tower` directly therefore compiles, and the local adds nothing.

I prefer removing the alias to renaming it to something longer. A second descriptive local would still leave two names for one object. Renaming the parameter instead would ripple out to callers that pass it by name, if any do, and that needs a separate look. Using the existing name keeps the change inside this method. The short local `L = tower.Legs.Count` in the leg branch stays. It is scoped, used right next to where it is computed, and only makes the modulo indexing easier to read.

Behaviour has to be identical. `T` and `tower` refer to the same instance, and nothing reassigns `tower` after the alias is taken. So every read of `Legs`, `Detected`, `CenterAt`, `ZMin`, and `ZMax` returns the same values as before. Every `Notes.Add` call appends to the same list as before, in the same order: through-axis plan members, then skipped members, then swap and true-mirror counts, then per-frame residual notes. The face tolerance `Math.Max(0.02, 1e-2 * mlen)`, the `margin > faceTol` rejection, and the note texts stay unchanged. That includes the "not in a tower face" prefix that the skip count matches on.

Nothing outside the method should need to change. I will still search the file for any other place that copies `tower` into a short alias in the same way, so the naming stays consistent. I also need to make sure no other `T` in scope, such as a generic type parameter, is affected. Replacing every use of `T` inside this method is complete only if none is missed, and the compiler will flag any leftover reference once the local is gone.

A test should run the routine on a representative tower and compare the output with the current results. The tower should have legs, face bracing, plan bracing that includes one member through the axis, and an unequal angle. The comparison should cover each proposal's role, leg id, note, and section action, plus the full, ordered `tower.Notes` list. A frame set with no detectable tower should still yield "no tower detected" on every angle member.